The public counter of received RTP packets, uireceivedPacketCount, breaks the casing convention its neighbours follow (uiDroppedAudioPacketsCount, _uiRTP_RTCP_PacketCount). Rename it so the field reads consistently to callers and maintainers. The counting behaviour must not change, and every caller must keep compiling.

The class holds several uint counters with a "ui" prefix followed by a capitalised word. uireceivedPacketCount is the exception because its "r" is lower case. The field is incremented once per accepted RTP packet. That happens after the early return in the receive path and before the marker bit, sequence number and timestamp are parsed. It is public, so other code reads it. For example, the close-video handling calls Utility.IncreasePositiveExperience when the count exceeds 100. I'll rename it to uiReceivedPacketCount rather than adding an alias property, because an alias would keep the inconsistent name alive and spread confusion.

Since it is a plain public field, the rename is a breaking change for every reference. I need to update the increment here, the > 100 check in the other library, and probably other readers elsewhere in the solution. A project-wide search is needed to catch them all, including any reflection or string-based access. There is no behavioural change, so the test is just that the solution builds. An existing check could also confirm the counter still increments per received packet and that the threshold comparison is still > 100.